In the equip patches, the player instance is cast through `object` before being cast to `Player`. The double cast is noise and makes a reader wonder whether some type quirk needs it. Cast it directly, as the neighbouring code already does, so these patches read consistently with no change in behaviour.

In the prefix, the `LoadingEquipment.Contains` check casts `__instance` through `(Player)(object)`, and the postfix does the same when calling `DiscoverEquippedClasses`. Yet the very next line of the prefix, `Instance.EnsurePlayer((Player)__instance)`, uses a plain `(Player)` cast on the same value, and the earlier comparison against `Player.m_localPlayer` compiles. So the direct cast is already accepted for this parameter type. The detour through `object` adds nothing and only invites the question of whether some boxing or conversion quirk needs it.

I'm making both call sites use the plain cast so the two patches match the surrounding code. Behaviour stays the same: it is the same reference conversion either way, and the null and local-player guards that run first are untouched. The project just needs to build cleanly. No new test is required beyond confirming that equipping still respects the loading bypass and still triggers class discovery.